Several test classes each carry their own private copy of the same helpers. This file has a private helper that runs a step, closes each report form once it shows after reading its data, and answers message boxes. The sales and purchase tests already have an equivalent helper. The ledger tests likewise copy the batch purchase invoice posting helper. The duplicates can drift apart, and a fix made in one copy is easily missed in the others. The report tests should rely on the single existing helper, with no change to what the tests check.

In this file, `Reading` takes a predicate `isReport`, a step and a `read` callback. It starts a `Timer` with an `Interval` of 300. On each tick it walks `Application.OpenForms`, skips forms that are not visible or that the predicate rejects, calls `read` on the first match, closes it and breaks. The step itself runs inside `Company.AnsweringDialogs`, whose list of message texts is returned. The aged analysis, the preview-based report and the three sales analysis tests all call it to grab a `DataTable` copy and then assert that nothing unexpected was shown.

The sales and purchase test class has `ClosingDialogs` with the same signature shape: a form predicate, a step, and an optional `Action<Form> look`. Its doc comment describes the same behaviour, and its body opens with the same 300 ms closer timer. So there are two helpers for one job. The ledger tests have the same kind of duplication with `PostBatchPurchaseInvoice`, which is a near copy of the sales and purchase version minus the `button` parameter.

I'd rather point everything at the existing helpers than pull them out into a new shared utility class. `SalesPurchaseTests` is already the place other tests reach into, since they call `SalesPurchaseTests.AddAccount` and `SalesPurchaseTests.Value`. Adding one more cross-class call keeps the change small. Making `ClosingDialogs` and `PostBatchPurchaseInvoice` `internal` instead of `private` is enough, because all of the tests live in the same assembly. Moving them somewhere neutral might be tidier later, but it would touch more files for no gain in behaviour.

I need to check the details. `ClosingDialogs` makes `look` optional, and every call here passes a reader, so that fits. I still need to confirm that its tick loop matches `Reading`: it should check visibility, read before closing, and handle one form per tick. If it closed without reading, or read after `Close`, the aged analysis read of `dtReport` or the preview's `GetDataSource` call could see a disposed form. The doc comment says it reads before closing, but I should look at the full body to be sure.

For the ledger side, the shared `PostBatchPurchaseInvoice` puts `button` before `formName` and `docType`. The credit note call that passed `"BatchCreditNotes", "CRN"` by position would now bind `"BatchCreditNotes"` to `button`. So that call has to use named arguments `formName:` and `docType:`, and the other two calls can stay positional with the default `btnSave_Click`. I also need to compare the two bodies and make sure the shared one sets the same globals, fills the same grid cells (nominal 5000, VAT "S") and saves the same way. Otherwise the ledger card, export and refund tests would start posting different data.

No new test is needed, because this only moves code around. The existing tests are the check. The aged analysis, preview and sales analysis tests should still get their copied tables and keep finding `shown` empty. The supplier ledger card, list export, refund and allocation tests should still see the posted invoice or credit note. If any of them now leaves a dialog open or returns extra message texts, the shared helper differs from the removed copies.